In the glass helpers, both EnableGlass and DisableGlass keep the handle of the window they work on in a local called desktopHWND. That name suggests the desktop window's handle rather than the handle of the Window passed in. Anyone reading or maintaining the glass code could wrongly think the frame is being extended on, or restored for, the desktop. The variable should be named for what it holds, the target window's own handle, in both methods. No behaviour should change.

Right now EnableGlass and DisableGlass each get a handle with new WindowInteropHelper(window).Handle and store it in desktopHWND. They then use that local everywhere. They check it against IntPtr.Zero. They pass it to HwndSource.FromHwnd to read or set CompositionTarget.BackgroundColor. They hand it to DwmExtendFrameIntoClientArea with -1 margins to extend the frame or 0 margins to shrink it. The value always comes from the window argument, never from the desktop, so the name is simply wrong. Anyone who trusts it could come to believe the DWM call targets the desktop.

The fix is to rename the local to hwnd in both methods and update every use: the zero check, both FromHwnd calls in EnableGlass, the one in DisableGlass, and both DwmExtendFrameIntoClientArea calls. The name hwnd is short and matches the Win32 convention for a window handle. I could also pull the handle lookup and zero check into a shared helper, since both methods repeat it. However, their failure paths differ: EnableGlass throws InvalidOperationException with a message, and DisableGlass throws a bare Exception. Merging them would either change behaviour or need extra parameters, which goes past a naming fix. I am also leaving the static windowColor/windowBackground state and its comments alone.

Because this is a local rename, nothing outside these two methods needs to change, and the compiler will flag any use I miss. Existing tests, if any, should still pass unchanged. Beyond that, a test would only need to confirm that enabling and then disabling glass on a shown window restores the original background and composition color. It should also confirm that calling either method before the window is shown still throws as before.